An UltraIxdalinForm breaks at runtime in two cases: when it holds no controls, and when no application object exists yet to provide an appearance. Both setups should work. An empty form should still get a container and its buttons. A missing appearance should simply be skipped.

Outside the designer, the setup code ORs `reparentControls` with `this.Controls.Count > 1`. Then it picks either a new `ContainerControl` or `Controls[0]` as the container. With zero controls and no explicit request, that means indexing into an empty collection, which probably throws. Checking `Count != 1` instead covers both zero and many controls, and it keeps the single-control path that reuses the existing control. I prefer that to adding a separate zero check, because only exactly one control makes reuse possible.

After `AddButtonsToForm()`, the code calls `ApplyAppearance(GuiHost.GuiHost.Application.Appearance)` with no guard. If `Application` is null, for example in tests or early startup, that fails. I'll read it with a null-conditional, store the result in a local, and call `ApplyAppearance` only when it is non-null. `ResumeLayout()` still runs either way. Tests should cover an empty form getting a container, a single-control form reusing that control, and setup finishing without error when `Application` is null.